When the device reports an MDMAX value, the GUI crashes if the computed percentage (current md over the new maximum) falls outside the range the slider or the percent spinner accepts. Receiving MDMAX should update the controls without throwing an exception.

In the "MDMAX" case I store mdMax, compute mdPercent as (int)(100.0 * md / mdMax), and assign it straight to trackBar.Value and percentUpDown.Value. WinForms throws ArgumentOutOfRangeException when a TrackBar or NumericUpDown gets a value outside its Minimum/Maximum. That happens when md is larger than the newly reported mdMax, or when mdMax is zero or odd so the division gives a huge, negative or nonsensical integer. The exception escapes the log-processing loop and breaks the UI.

I'll guard each assignment with a bounds check against that control's own Minimum and Maximum and skip the update when the value doesn't fit. Clamping is the obvious alternative, but it would show a misleading percentage. Skipping keeps the last valid value until the next consistent update. The mdUpDown.Maximum update stays unconditional. A test should feed an MDMAX smaller than the current md and confirm there is no exception and the controls keep their old values.